The multiplayer test for this game only checks that tapping the start-multiplayer button sets the online flag. It never checks that the online menu connects, that creating a room works, or that the main game loads. Breaks later in that flow would go unnoticed. The test should follow the whole online path.

Right now the test sets BaseGameData.userName to "alice" and taps Canvas/MenuMain/ButStartMultiplayer. It asserts only that BaseGameData.isPlayingOnline is true, so it stops before anything reaches the network. The sibling tests in the other games are gaining the same deeper checks. I'll keep the flow the same here so all the games are covered the same way.

The connection is asynchronous, so I add "wait 1" after the tap before reading MenuOnline/LblConnect, which should say "Connect OK". Then I tap MenuOnline/ButCreateRoom and wait again. After that PhotonNetwork.room.name should start with "alice", which probably means the room is named from the user name. Application.loadedLevelName should be "GBMainGame", and Engine.errors should be empty. Checking the prefix rather than the full room name keeps the test stable if a suffix is added. A one-second wait may be tight on slow runs, so that needs watching.